Evolved towers do not actually get stronger. An evolved arrow tower's info card shows the same damage before and after the evolution split, and a tower at evolution level 3 shows its base stats, both at x1 and at x4. The evolution screen also never tells the player what efficiency the evolution gives. Separately, the leaderboard's map label in Heroic mode shows a stray "s" after the mode where a line break belongs. Evolution is a paid feature, so the card should show the raised stats and the efficiency gain, and the mode label should read cleanly.

The menu tests encode today's behaviour, and some of it is wrong. The evolution-split test expects the InfoCardMain param3ValueLabel to read 150, and then 160 after checkboxX2, even though the tower has just been evolved. The evolution-level-3 test expects param2ValueLabel to read 80, and 120 at checkboxX4. Those are unevolved numbers. The story test in the start tests shows the same thing in battle: a cannon evolved in the forge shows 150, 0.8 and 140 in the upgrade panel's InfoPanel. So evolution is recorded on the profile (EvolLevel, the EvolutionAction) but does not scale the stats the card and the tower menu display.

The wanted rule is a percentage on top of each stat, set by the evolution level. On the split the efficiency is +20%: the popup should say "Efficiency: +20%" and list what it adds to fire rate, damage and range. That takes 150 to 180, and 160 to 192 at x2. At EvolLevel 3 the gain is 30%: 80 becomes 104 and 120 becomes 156. The cannon's battle stats become 195, 1.04 and 182. Because the same factor applies at x1 and at x2/x4, the bonus belongs on the tower's stats themselves, not as a one-off add to the base. I would rather apply it where the stats are computed than patch each label, so the card, the battle menu and the sale price all agree. The start test also now expects the sell label to count the upgrade (52 instead of 50). I still need to check how the sale price is derived before I rely on that.

The efficiency text should be asserted exactly, colour codes included ([b33c15] for the gain, [000000] to reset), with the line breaks between fire rate, damage and range. It must come after the silver deduction and before the "Evol split title" caption, so the player sees it as the result of the split.

The leaderboard label for Heroic mode currently reads "Old bridge Heroic s" and "Green valley Heroic s". The "s" is probably a format token that is not substituted. The label should end the mode with a line break, and I will assert "Heroic\n" on both maps, before and after prevMap. The modeButtonLabel still reads Normal.

Other fixes go alongside this. The IncreaseLevelStartMoney talent should add its share to the level's starting gold. The start test expects PrimesLabel 110 after buying the talent, so 10% on 100. The cleanest way is to move the percent-or-flat logic out of CountKillPrimeBonus into a shared helper that takes the talent type and the amount. Then kill bonuses and starting gold follow one rule, including the guard for a missing profile and the choice between flooring a percent and taking the flat value.

Reward-card messages also need care, because sources like "GeneralShop_Booster_1" or "Arena01_ArenaMGDrop0" produce keys that do not exist. The key should come from the source's leading letters only. The message-box test should then go through every source the game sets and check that no unresolved "#" key comes back.

In this file, the tests should pin down four things. The efficiency popup's exact text and where it appears in the order. The scaled values at both multipliers for the split and for level 3. The silver drop of 200, which is unchanged. The cleaned Heroic labels. The saved-profile assertions in the second log stay as they are.